The combo columns in the main window's grids, such as the header alignment column of the company info grid, do not reliably display the item text for the stored value or commit the choice the user makes. A cell should show "Left" or "Center" while keeping the numeric index as its value. Otherwise the device tables get the wrong data.

The header alignment cell holds a number, the index the device expects, but the user should see and pick a word. If the column's items do not map to those numbers, the cell probably shows nothing, raises a data error, or stores the item text in place of the index. Then uploads and saves carry the wrong value. I want the mapping fixed where the columns are set up, so that the value stays an integer and the formatted value is the item text. I do not want to convert strings back to numbers at upload time, because every reader of the cell would then need the same conversion.

The test builds FormMain and shows it, because an editing control needs a handle. It takes the hdr_align cell in row 0 of dataCompanyInfo and checks that it formats as "Left". It then edits the cell the way a user does: it makes the cell current, begins the edit, sets the ComboBox's SelectedIndex to 1 and ends the edit. After that the cell's Value must equal the integer 1 and its formatted text must be "Center". This pins down both the display of the default and the commit path. I also extend the file's header comment to name this case.